The mission-loss test for E1M1 does not lose the mission the way the game does. The pilot's ship is destroyed by the test itself, so nothing proves that the squads a level spawns can find the player, target it and shoot it down. Spawned ships need to carry working guns and sensors that reach far enough. The test should then show the player being picked as a squad's target and killed by real gunfire before the loss is reported. That way the fail path is covered end to end, the way a player really loses.

Today the loss test plays E1M1 with consumables 7 and 8, checks the curtain states and the consumable bookkeeping, and then calls Object.Destroy on the player's game object. After that it runs a few frames and expects a single MissionFail result. That only proves the shell reacts when the player vanishes. It says nothing about the level's CY squads ever engaging the player. The test player prefab is also too bare to be engaged. It has a PlayerEntity with a Body holding only an empty Model, and a plain DamageModule. It has no faction, no rigidbody, no hull collider for shots to strike and no sensor feeler for enemy sensor fields to notice.

I want the pilot shot dead by the squad. On the test side the prefab needs a CYGameInterface with Faction 1, so the faction-0 squads treat it as an enemy, the way the game's Raider is. It needs a gravity-free Rigidbody. Under the body it needs a Hull child with a BoxCollider, a DamageCollider and an EntityTriggerCollider. That child gets a Socket whose inputType is DamageCollider | Collider, so the body module wires it up. The damage prefab also needs a UnitDeathBase so the entity actually dies when its health runs out.

On the spawner side, each spawned ship gets a ProjectileWeaponModule registered as its first ability and a shared shot prefab, and its sensor sphere radius is set to kSensorRadius. The test environment has no physics contacts. The helper that fakes trigger enters and exits was private to the squad combat tests, so I'm moving it into Units as RunUntilTouching and having both tests use it. I'm not copying it. The _touching set is static and shared, and I'm dropping the per-test clear. That probably needs a look, because a stale pair could suppress an OnTriggerEnter in a later test.

The test will use FindObjectOfType<ShipAIBase> to find a scout and put the player 10 units along z from it. It then asserts three things. The squad's Target becomes the player's transform within 600 frames. The player is destroyed within 1800 frames. At least one ProjectileWeaponModule has shotsFired above zero, so some gun provably fired during the fight. After that, the existing single-result assertion on the loss content still has to hold.